When a rental is saved from a source document that is a quotation, the text returned by the quotation-to-rental configuration step replaces whatever message was already gathered, and the collected text is not put in front of the user at that point. All messages should be kept and shown.

Right now, when the query string carries a "src" document and that document's a_int_id_tipodocumento is a quotation, the code assigns the result of con.f_str_configuracionCOTALQ straight to strMsj. Any text already in strMsj from earlier in the save is thrown away. Nothing in this stretch writes strMsj to lbl_mensaje either, so the user may never see what the configuration step reported. I will append the configuration result with &= so earlier text survives. Then I will set lbl_mensaje.Text = strMsj after the src check, so the gathered message is displayed whether or not a quotation source was involved.

One thing to watch is that assigning the label unconditionally could clear text that something earlier in this path already put in lbl_mensaje. I still need to look at that before settling on a plain assignment. The appended messages may also need a separator so they do not run together, depending on what f_str_configuracionCOTALQ returns.

A test should save a rental whose source is a quotation, with an earlier message already present, and check that both texts reach the label. It should also cover a source that is not a quotation, where only the earlier text should show.